The AI car controller never counts laps or finishes a race. Its lap counter stays at 1, the race-finished flag is never set, the total time stays unset, and the track-progress value used for ranking is never updated. Elapsed time is measured from the start of the current lap rather than the race, and it keeps running after the car should have finished. Cars need to advance laps, finish after the configured lap count, and report standings and times correctly.

Right now `lap`, `endRace`, `totalTime` and `position` are only read through getters and nothing ever writes them. `GetEllapsedTime` returns `Time.time - startTime`, and `startTime` is set once by `SetStartTime`. Because it is meant to be the start of the current lap, the elapsed race time would be wrong as soon as laps reset it. So I'm splitting this into `raceStartTime`, which stays fixed from `SetStartTime`, and `startTime` for the current lap. Elapsed time then counts from the race start and freezes at `totalTime` once `endRace` is set.

For lap detection I'm adding an `Update` that returns early until `IRDSStatistics.GetCanRace()` is true or once the race has ended. It takes the nearest waypoint on `IRDSWPManager.RacingLineWaypoints`. A crossing counts when that index drops by more than half the waypoint count compared with the previous frame. That is a wrap from the end of the lap back to its start, and the half-count threshold ignores small backward jitter near one spot. I'm using this rather than a collider trigger because the waypoint data already exists. On the final lap's crossing I set `endRace` and `totalTime` instead of incrementing. `position` becomes the negative of completed laps times the waypoint count, plus the waypoint index, which matches the "lower ahead" comment. After the finish I use `lap` rather than `lap - 1` so finished cars rank ahead. Tests should cover: a wrap increments the lap, a small backward step does not, the finish happens on the configured lap, and elapsed time freezes after it. One thing to check: `lastWaypoint` starts at 0, so on the first frame nothing can look like a crossing. If the grid sits behind the line, the first real crossing probably counts as a lap.